ImportaPD silently swallows every failure. Errors while listing, downloading or converting the FTP order files are caught, stored in a local variable and then dropped. Callers and the job runner never learn that an import failed. Failures should reach the caller so they can be seen and handled.

ImportaPD wraps its work in an outer try, and the per-file processing inside it has its own try. Both catch blocks only assign the exception to a local exceptionInfo, and nothing ever reads it. The method therefore always returns normally, even when listing the FTP folder named by PARAMETROADICIONAL, downloading into FTP_DIRIMP_PEDCLI, or conversion blows up. The doc comment even says so. That is the cause: the error is captured into a dead variable instead of going anywhere.

I could log and continue, or return a status. The simplest fix that matches the intent is to rethrow with a bare throw in both catches, which keeps the original stack trace, and to drop the unused exceptionInfo. One edge case matters here. Because the inner catch now rethrows, a failure on one file probably stops processing of the remaining files instead of continuing silently. I'll update the summary to say exceptions pass on to the caller. Callers of ImportaPD still need a look to confirm that they handle or report the exception. A test should make the FTP listing or the conversion fail and assert that ImportaPD throws.